The view-model factory that maps page types to view models still takes the old DormevoUiInternal page-type enum. The shared enums (page types, private error codes and similar) are moving into the Noa SDK namespaces, and pages now pass NoaUiInternal values. The locator has to accept those values, or the pages that ask it for their view model will not compile against the shared types. Which view model each page type gets must stay exactly as it is, including the null returned for unlisted types.

GetViewModelInstance switches on a DormevoUiInternal value and returns a fresh view model. ErrorScreen gets a plain ViewModelBase. LandingScreen and ReauthScreen share LandingScreenViewModel, and TermsUpdate and WeCare share TermsOfServiceViewModel. Every unlisted type falls through to null. Callers such as IdpSignInUi are switching to NoaUiInternal.IdpSignInUi, and the master view model's PageMode and InitializeViewModel now use NoaUiInternal. So this method's parameter type no longer matches what callers pass in.

I could add an overload, or convert between the two enums inside the locator. Either would keep two sources of truth for page types alive, and the rest of the code is dropping the old enum. So I change the parameter to NoaUiInternal, retarget every case label, and import Nokia.Noa.Sdk.ViewModel, which is probably where the enum now lives. I keep the Dormevo utilities import because other code in the file may still need it. The case groupings and the null default stay as they are. The page types and the case structure are unchanged; only the enum they belong to moves. I should still check that NoaUiInternal defines every member used here under the same name. A missing member would fail the build. A member the switch does not list would quietly fall through to null.

Any other callers of the locator must also pass NoaUiInternal, and that still needs a look across the views. A test should call the locator once for each listed NoaUiInternal value and check the concrete type it returns, including the two shared mappings and ErrorScreen's base type. It should also confirm that an unlisted value returns null.